The logical and SCADA location-details controllers, their shared base, and the manufacturer tab controller all depend on the wide business-layer software, software-location and template service interfaces. Most of these controllers use only a handful of members, yet every consumer and test has to supply the whole service surface. I want these controllers to depend on the smaller, purpose-specific provider contracts in the services layer. What each screen shows should not change: location levels, unassigned typicals, library and filtered templates, auto-divide results, and lock/unlock on the manufacturer tab should all behave as they do now.

Today LogicalLocationDetailsController takes ISoftwareLocationService, ISoftwareService and ITemplateService and passes them to its SoftwareLocationDetailsController base. The base stores them in SoftwareLocationService, SoftwareService and TemplateService. The logical controller calls a small set of members on them: GetAllLogicalLevels for location levels, GetAllLogicalTypicalsWithOptions for both the unassigned grid and the ProjectTypicalLogicals detail source, GetAllLogicalTemplates(true) for templates, DivideTypicals with an out message and the UpdateAutoDivideProgress callback, and GetLibraryLogicalTemplates and GetLibraryLogicalTemplatesWithoutPlugin for library templates with and without a plugin. The SCADA controller has the same shape with SCADA-specific calls. The manufacturer tab controller takes a Lazy software-location service and a software service, and calls Lock and Unlock.

The problem is coupling rather than a failure. Each of these classes names an entire service for a few calls. I will switch the parameter types to the provider contracts in Fentavex.TypicalManager.Services: ILocationLevelProvider in place of the location service, ITemplateProvider in place of the software service, and IFilteredTemplateProvider in place of the template service. Each call site then moves to that contract's member: GetLogicalLevels and GetScadaLevels; FindLogicalSelections and FindScadaSelections; GetLogicalTemplatesFiltered(true) and GetScadaTemplatesFiltered(true); GetLogicalTemplates(manufacturer) and GetAllLogicalTemplates for the library lists. I could have introduced new interfaces in the client project, but the providers already sit in the services layer, and a shared contract beats a second set of client-only interfaces.

For a minimal change I keep the parameter names and the base properties SoftwareLocationService, SoftwareService and TemplateService as they are. That keeps every override untouched apart from the member it calls, at the cost of names that no longer match their types. The base constructor's EnsureArgIsNotNull messages should name the new interface types, so a null argument reports the right contract. The property types in the base probably need retyping as well, and I still need to check that.

Some mappings need care. DivideTypicals becomes FilterLogicalTypicals, which must still accept the typicals, set the out message and report through the progress callback. On the manufacturer tab, Unlock becomes DeleteBasics and Lock becomes SaveBasics. Those names do not obviously read as unlock and lock, so I need to look at the provider implementations and confirm they flip the lock state the same way before relying on them. The SCADA path used to pass ignoreVisibilitySettings: true by name, and its comment says every SCADA template is listed whatever its visibility setting. The new call passes a positional true, so I should confirm that argument still means "ignore visibility".

Other places have to follow. The DI registrations must bind the provider interfaces, including the Lazy form for the manufacturer tab. Every other subclass of the base and of the manufacturer tab controller needs the same constructor signature. Concrete service classes probably need to implement the providers, or adapters are needed. The manufacturer tab file also loses the GuiSupport.Exceptions import and gains a static import of TabViewUC; I need to check that nothing still uses the exceptions namespace.

Tests should pin behaviour through mocks of the three providers. The logical controller should return whatever GetLogicalLevels returns. The unassigned source and the detail source should both come from FindLogicalSelections for the given manufacturer. Templates should request GetLogicalTemplatesFiltered with true. Auto-divide should pass the message and progress callback through. The SCADA tests should mirror these. Lock and unlock should hit the expected provider member, then save and refresh the selection. A null-argument test should check that the reported name is the provider interface.